The medical ship ranking panel still asks for the society rank through the old CommandID code, and it still imports LuaInterface. Other screens now send their requests through NetProtocol. The rank request should go out on the current protocol code so that the ranking loads and the panel no longer depends on Lua.

Right now GetRankOnline builds a SocketNetCommand with CommandID.AskMedicalShipSocietyRank and queues it through SocketDelayManager.Instance.SendDelay, with OnRankSuccess and OnFail as the handlers. The sibling reward panel, the challenge progress control and the chat shield and report commands are all moving to NetProtocol constants. Leaving this panel on CommandID would keep it on the old numbering. The rank request probably belongs to NetProtocol.ON_GET_MEDICAL_SCHEDULE_RANKING, the companion of ON_GET_MEDICAL_SCHEDULE_REV that the reward panel uses.

I only swap the code argument and keep both delegates and the delayed send unchanged. Wrapping the old id or casting to short would keep the wrong source, so I don't do either. The file's "using LuaInterface" can go, since nothing else here seems to need it. I still need to check that the constant fits the short overload. A test should confirm that opening the panel sends the new code and that OnRankSuccess still fills the list from the reply.